This file's using list carries namespace imports the code no longer relies on: the APFW View namespace, SDK.BESharp, the ParameterSettingLib XmlIO namespace, MultimediaContract, and the ICVAFAdaptor namespace. They clutter the header and tie the file to assemblies and namespaces it does not use. The file should import only what it actually needs.

At the top of this file in the Lorvolin.PRIVATRA.ICV.FESDK namespace, the using list pulls in APFW.View, SDK.BESharp, ParameterSettingLib.XmlIO, MultimediaContract and FESDK.ICVAFAdaptor beside the ones the code needs. I believe none of their types are referenced here, so I plan to delete those five directives. I am keeping APFW.Core, EventPathLib, SDK, the System namespaces, System.Windows.Forms, Bwc2SettingLibrary and VpuSettingLib. Several other files get the same using cleanup, and some move to static imports, so I am handling this one as part of that sweep.

The risk is a type or extension method that resolves only through one of the dropped namespaces. I need to grep the body for each namespace's types before deleting. The other danger is an extension-method call that quietly binds to a different overload once these imports are gone. If any project reference existed only for these namespaces, it still needs a look, but I am not removing references now. The real check is that the project compiles cleanly with no new warnings and behaves the same.